When a WatermarkTextBox with a FixedSingle border is switched to Multiline, its border stops being painted, even when the box has no vertical scroll bar. A multiline box without a vertical scroll bar should still get its painted border, like a single-line box does.

The paint path for the FixedSingle border draws a rectangle from (0,0) to Width-1, Height-1 only when the box is not Multiline. The comment says a multiline box has to allow for scroll bars. That is right when a vertical scroll bar sits on the right edge. A multiline box with ScrollBars set to None or Horizontal has no such bar, yet it loses the border too. I widen the condition so the single-line rectangle is also drawn when ScrollBars is neither Vertical nor Both. I leave the multiline-with-vertical-bar branch as it is rather than fold everything into one path, because that case really does need the bar taken into account.

In the Job 13 test, after the text case, I clear the recorder's calls, set Multiline to true, and assert that a refresh records "border". The box's ScrollBars is probably still at its default of no scroll bars. The test comment should mention the multiline case.